In this file, the resize handler detached on the home-button path and the helper called after printing still go by unreadable single-glyph names, Ⴈ and Ⴍ. A reader of the close-and-dispose logic cannot tell what either one does. Give them descriptive names that match their role, as sibling screens already do, while keeping behaviour exactly the same.

When the closed form type is HomeButton, or the database connection check fails, this method calls callBackForCloseServantForm. It then detaches this.Ⴈ from Globals.AppParentForm through ManageExtrasTasksDialog.RemoveResizeHandler, removes the Close_cChargeAccountForm click handler, and disposes. In the two print branches, after printed is set, it calls WalkupUnitRow.Ⴍ with two numeric arguments. The resize role of Ⴈ is clear from where it is removed, so I'm renaming the method to AppParentForm_Resize, the same name another charge-account screen uses. For WalkupUnitRow.Ⴍ I'm switching to DoEvents, the name other screens now call it by. Adding wrapper methods would leave the glyph names in place, so a straight rename is better.

The handler is removed by building a new delegate, which only works if the method name and target match what was subscribed. So the subscription site for this resize handler in this class has to use the renamed method too; that still needs a look. Every other caller of the WalkupUnitRow helper also has to move to DoEvents, or the build fails. The numeric arguments stay exactly as they are. The only check needed is that the project compiles and closing via home still detaches both handlers.